The star-streak depletion coroutine in GameState keeps the streak value it starts from in a local named `og`. That name says nothing about what the variable holds, which makes the countdown logic harder to read. The local should get a clear, descriptive name, and the behaviour should stay exactly the same.

The coroutine returns early if speedMeterActive is false. Otherwise it saves the current starStreak into a local `og`, sets a factor of 1 / starStreakDepleteTime × og, and marks starStreakDepleting true. While timeElapsed is below starStreakDepleteTime, it adds Time.deltaTime and sets starStreak to og minus CeilToInt(timeElapsed × factor), yielding once per frame. The variable is the snapshot of the streak taken when depletion begins, so I'll call it startStreak. The name `og` tells a reader nothing, which is the whole problem. I'm keeping to a rename and not reworking the arithmetic.

This is purely a rename inside one method. The three uses are the declaration, the factor calculation and the subtraction in the loop, and all of them have to change together. Nothing outside the method refers to the local. The same kind of cleanup is being done elsewhere, for example `pon` is becoming `reachable` in InternetAvailability. Since behaviour doesn't change, no new test is needed. If the depletion already has a test, it should still show starStreak falling from its starting value over starStreakDepleteTime, and that is the thing to confirm.